On a service entry whose lines share one package, every line shows the same account assignment, the first one for that package. Each line should show its own cost center, so that approvers see where each service line is actually charged.

Today GetAccountAssignment takes only a package number and returns the first AccountAssignment row whose Pckg_No matches. The doc comment says the first in SERIAL_NO order wins. Lines in the same package all resolve to that one row, so line 3 shows line 2's cost center. The line-to-assignment link is the serial number on the line's SRV_ACCASS_VALUES row, which sits in the Partner list. So I make the method take the line number as well. It finds that row by Pckg_No and Line_No, then matches the account assignment on Pckg_No and Serial_No. Falling back to the package-only match would only bring the wrong answer back, so I don't.

When no values row exists for the line, the method returns null, as it does for an unknown package. HasAccountAssignment then hides the section. The Populate caller passes itemId as the line number. The test should check that lines 2 and 3 give 0000004100 and 0000004200, and that an unknown package gives null.